The narwhal controller's projectile and state code is harder to read than it needs to be. A local in the projectile-firing routine has a garbled name, "targobjectDirection", and the state setter copies its parameter into a throwaway variable before switching on it. Tidy both so the code reads clearly, with firing and state handling behaving exactly as now.

In fireProjectile, the vector from horn.transform.position to target.transform.position is stored in a local called targobjectDirection. It is computed once, right after instantiation, and used later to set the Rigidbody's velocity, scaled by projectileVelocity. The name is unclear and reads like a bad find-and-replace, so I'll rename it targetDirection at both places it is used. It is a local, so nothing outside the method can depend on it. Because the method is a coroutine, I'll check that the rename doesn't collide with a field or another local of the same name. The direction is still sampled before the yield loop, so timing stays the same.

In setState, the string s is only a copy of state and is never reassigned. Switching on state directly is equivalent, including for unmatched values, so I'll drop s. This is a readability pass with no behaviour change. The thing to confirm is that the projectile still flies toward the target at the same speed and that each state case sets the same flags.